Accounting a slip (distinta) ties behaviour to license modules that don't match the feature involved. Analytic closure postings depend on a module other than analytic accounting. The filter that keeps only authorised instalments on payment slips depends on a base-currency module instead of instalment authorisation. Sibling slip and document-navigation code use yet other names for the same features. So a customer licensed for a feature can miss its behaviour, or get it without the licence. Each behaviour should follow the module that actually represents its feature, consistently everywhere.

In this slip-accounting class, the per-instalment path and the per-customer/per-item path generate analytic closure entries only when `ModuliGestionali.Analisi` is enabled. In the per-instalment path the comment says row amounts are converted from document currency to base currency. The per-customer path calls `GeneraAnaliticaChiusuraCliFor`. `GetScadenzeFiltrate` keeps only closures in the requested currency whose `StatoAutorizzScad` is `Autorizzata` or `Nessuno`, but only under `ScadenzeInValutaBase` and for `DistintaPagamenti`. The gating module has nothing to do with the feature it guards. The sibling query builders use `GestioneScadenzeQualitativa` or `P02UNDB` for the same authorisation-state match, so the SQL side and this in-memory filter can disagree for the same installation.

I'll key analytic behaviour on `Analitica` and the authorisation filter on `AutorizzazioneScadenze`. The other slip classes and the document-navigation filters are moving to the same names, including `Scadenze` and `Magazzino`. Each feature then has one switch. I won't OR the old and new names together, because that keeps the ambiguity that caused the mismatch. The slip-type conditions stay as they are: the filter still applies only to `DistintaPagamenti`, and the currency match still applies.

One edge case is installations licensed under the old identifiers. They would change behaviour, so the enum and license mapping still need a look to see whether those members survive or map across. Tests should check four things. With `Analitica` on, both accounting paths produce analytic closures; with it off, they produce none. With `AutorizzazioneScadenze` on and a payment slip, only closures of the requested currency whose state is `Autorizzata` or `Nessuno` come back. Other slip types and the module-off case return the full currency-filtered set.